On the subscriber visits screen, marking a visit done when the subscription is expired or has no visits left deducts nothing, but undoing it still adds a visit back. The count then inflates. Undoing should return only what marking actually took.

Right now, unticking a visit in the grid always sets remainder to 1 and adds it to currentCustomer.NumberOfRemainderVisiting. Ticking only subtracts while at least one visit remains and the date is not past ExpiryDate. In the "no available visits" and "expired subscription" branches it just shows a warning. So a tick that took nothing, followed by an untick, hands out a free visit. I will keep a per-screen list of visit ids (Vid) that were marked without a deduction, adding to it in both warning branches. On undo, if the id can be removed from that list, I skip the +1. Storing this per visit is simpler than asking the date and count again, because the conditions may have changed since the tick.

The list lives only for the screen's lifetime. That means a visit ticked on an earlier session and unticked later still gets the +1, and that case probably needs a look. I am extending the existing test so it first goes through the expired or empty path, and then undoes that visit. The test should check that no warning appears and that Remaining(id) equals its earlier value.